Social top-up receipts (carregamento social) print with no header of their own. Nowhere in the settings can an operator enter that text. A configurable header for these receipts is needed so each site can print its own wording, in the same way other printed texts are already parameters.

This parameters class in QuabeLor.Business holds simple settings such as ControlaAssiduidade, the SIBS gateway entity id and EntidadePorDefeito. Each one is a backing field plus a property carrying a ParameterDescription attribute, which is probably what the configuration screen reads to build its label. There is nothing for the social top-up receipt header, so the print code has nothing to read. I follow the same pattern. I add a string field initialised to "", and the setter stores value ?? "", matching the NIB and certificate-number texts being added elsewhere. That way a null coming from storage never reaches the printing code as null.

A test should check three things. The property starts empty. Assigning null gives back "". A normal string round-trips unchanged. The receipt printing code still needs a look so that it actually prints the header. It should probably skip the line when the text is empty.